When the front enemy is killed and the next enemy in the queue has no Points of its own, the Points target is taken from the killed enemy's value, which gets written into the surviving enemy. The Points goal should instead come from the level as it was loaded, and a kill should leave the remaining enemies' own Points unchanged.

Today `KillEnemy` removes the enemy and, if the new front enemy has zero Points, calls `SetPoints` on it with the killed enemy's Points. The target setup later reads `colorWeakLines.Enemies[0].Points` and puts that value into the Points `PuzzleTargetInst`. So a zero-point enemy's state is changed as a side effect of a kill. Its goal then depends on whichever enemy happened to die before it, not on the level's configuration.

I want to stop copying Points in `KillEnemy`, so a kill only removes, destroys, updates the view and increments the Enemies target. The setup then falls back when the front enemy reports zero Points. It uses the amount of the Points target in `Core.Puzzle.targets`, the level as loaded. If the puzzle has no Points target, the value stays zero, as it would now without the copy. `FirstOrDefault` needs System.Linq in this file, so I should check that it is imported. A test should kill the front enemy when the next one has zero Points. It should then check two things: the Points target equals the loaded amount, and the surviving enemy's own Points are still zero.